The app builds every local path by gluing strings together with a hard-coded backslash. Affected paths include the image directory, album and category folders, downloaded photo filenames, and the image-tool working and output directories. On any platform whose directory separator is not a backslash, such as running under Mono on Linux or macOS, these paths come out wrong. Folders are not found, downloads land in oddly named files, and "open folder" does nothing useful. Path handling in the main form should follow the platform's own separator, so the tool works the same wherever it runs.

In the main form, each place that works with folders on disk builds the path with string.Format and a literal backslash. The category folder uses mImageDir, then mCurrentAlbum.a_path, then info.c_path, with a trailing backslash. The album folder for opening and for sending to the image tool uses mImageDir, then am.a_path, then a backslash. The reload check and the selected-photo download build the path from mImageDir, the album path and Utils.CorrectPath(info.c_title), and p_filename joins that folder and the photo title with another backslash. When the user picks an image directory, or when workingPath is set for the tool tab, a backslash is appended if the string does not already end in one.

All of these assume Windows. On a Unix-like runtime a backslash is an ordinary filename character. So Directory.Exists checks fail, and the EndsWith guard never matches the real trailing slash. The program then appends a stray backslash to a directory name that the folder browser returns with forward slashes.

The smallest consistent fix is to keep each string.Format call and feed Path.DirectorySeparatorChar in as an extra argument. That argument gets reused through indexed placeholders like {3} wherever a separator is needed. For the two EndsWith checks I compare against the separator as a string and append the char itself. I considered rewriting everything with Path.Combine. But several of these strings must keep their trailing separator, and the other files in this effort use the same format-argument style, so matching that keeps behavior and review simple. The rewritten formats have to produce exactly the old shape, with the backslash swapped for the platform separator. That means a trailing separator where one existed before and none where none existed. In particular, the reload-check and download folder still has no trailing separator, and p_filename adds one between folder and title.

One dependency to keep in mind is mCurrentAlbum.a_path and info.c_path. If those already carry embedded backslashes from the site parser or the database, they will still be wrong off Windows. The parser in the photo helper now joins album and category paths with the separator too, which covers freshly fetched items, but stored rows probably still need a look. The task runner prefixes MainForm.mImageDir onto p_filename, so it depends on mImageDir keeping a trailing separator. The folder-pick code guarantees that. The image tool's InitWorking and PrepareWorking receive workingPath and apply the same normalization, and I'm updating them alongside. The tree view's drive-letter parsing also changes elsewhere, so that splitting the selected path uses the platform separator.

On Windows nothing should change, since Path.DirectorySeparatorChar is a backslash there and every format produces the same text as before. A selected directory that already ends in a separator stays untouched. The photo extension still comes from the last dot in p_photo, unchanged.

A test should pin down the composed strings for a given mImageDir, album path and category title. It should check that the category folder and the album folder end in exactly one separator. It should check that p_filename has a single separator between folder and title and keeps the extension. And it should check that a chosen directory with or without a trailing separator normalizes to the same value. Running the same assertions on both a Windows and a Unix runtime would confirm that no backslash leaks through.